On the stock detail financial screens (income statement, cash flow and the ICF cash flow view), changing between quarterly and yearly while data is still loading can put the wrong period's rows in a cache. For example, quarterly rows may get saved as the yearly table, and after that the yearly view keeps showing quarterly numbers. Each finished load should be checked against, and saved to, the cache for the period it was actually requested for, whatever the selected period is by the time the response arrives. Users should never see one period's figures labelled as the other.

Each of the three loaders takes a `dateType` argument, awaits the service call and then, in its continuation, decides which cache to use by reading the `DateType` property. It does this in two places. First, it checks whether a non-empty quarterly or yearly cache exists and, if so, shows that cache and returns. Second, after showing the fresh `listData`, it stores that list in the yearly cache (`IncomeStatementListDataY`, `CashFlowListDataY` or `CashFlowListDataICFY`) when the period is yearly. The comment above the income statement check admits the assumption: every shown caller passes `DateType`, so the two values were taken to be equal.

That assumption only holds when the load starts. The property is mutable, and the user can toggle the period while the request is in flight. When the continuation runs, `DateType` may name the other period than the one the rows were requested for. The loader then consults the wrong cache, or stores quarterly rows under the yearly slot, or the reverse. Because a non-empty cache takes priority on later loads, one bad write keeps the wrong figures on screen for that period from then on.

The fix is to read the `dateType` argument in all of those comparisons instead of the property. That argument is the period the request was made for, so the cache check and the cache write then agree with the data that actually came back. Another option is to compare `dateType` with `DateType` after the await and drop results that no longer match. That also changes what gets displayed, and I want to keep this change narrow: the cache key must follow the request. I also update the income statement comment so it no longer claims the two values always match and instead says the requested period is what counts.

Three methods need the same treatment, and each has three comparisons: quarterly cache check, yearly cache check and yearly store. The cash flow and ICF loaders read `res.FinancialBalanceTable1` before the cache checks, and the income statement loader sets `ListData = listData` before storing it. Neither of those steps looks at the period, so they stay as they are, and so do the `Col1`…`Col10` header assignments. Whatever stores the quarterly list when the period is not yearly should probably get a look too, to be sure it also depends only on `dateType`.

A test should start a quarterly load, switch `DateType` to yearly before the service responds, and then finish the response. It should check that the yearly cache for that statement is still empty and that the quarterly cache holds the returned rows. The mirror case, starting yearly and switching to quarterly, should leave the quarterly cache alone. Separate cases for the income statement, cash flow and ICF loaders would catch one of them being missed. A plain load with no period change should behave as it did before.